The text dump of the screen only lists controls and text labels, so images are invisible to it. The daily event popup shows each monster as an image, and a test needs to check from that dump which monster art is on screen.

The dump loop today goes over every transform. A control is printed with its kind, name, label and state. A transform that is not a label but has non-blank text is printed as its cleaned name followed by the text. Anything else is skipped. That means an Image that carries a sprite, such as the popup's Enemy1 to Enemy3, never appears. I want to add a fallback branch after the text case. It picks the first enabled Image on the transform and, when that Image's sprite has a name, prints "name: image spritename". Only enabled images count, because a disabled one isn't really showing anything.

The branch comes last so controls and text keep taking precedence. Images without a sprite, or whose sprite name is empty, stay silent, which keeps blank backgrounds out of the dump. Sprites in the host get their names from the catalogue, so monster icons need to be registered under their iconName. The popup also needs real Image children. The test should check that "Enemy1: image" plus the first monster's iconName appears in the dump.